Flipping the ID card photo vertically or horizontally does nothing when the app runs on Mono/libgdiplus: the picture comes out unflipped. The chosen flips, alone or combined, should be applied on every platform so the card preview and saved image match the user's choice.

Right now, when FIV is set, the code calls RotateFlip with Rotate180FlipX (which amounts to a vertical flip), and when FIH is set, it calls RotateFlip with RotateNoneFlipX. Both calls act in place on _New_img. That bitmap has been drawn on earlier, for example by the Sepia step, and libgdiplus's RotateFlip leaves the flips of such a bitmap undone, so the image stays as it was. Swapping in other RotateFlipType values would not help, because every one of them goes through that same call.

Instead, when either flag is set, I create a new 32bpp ARGB bitmap of the same width and height. I then use the DrawImage overload that takes three points: the destinations of the top-left, top-right and bottom-left corners. Each corner moves to the far edge on whichever axis is flipped. This handles vertical only, horizontal only, and both together (which is a 180° turn) in a single draw. After that, _New_img points to the new bitmap. The old bitmap is not disposed, which I should check. A test should draw an asymmetric image and check corner pixels for each of the three flip combinations. It should also confirm that neither flag leaves the image untouched.